The service calls that fetch marketing tiles and app alerts still use the old caching parameters of the shared API request helper. Since that helper's signature is changing, these calls need to follow suit, keeping a 30-minute cache for tiles and alerts so the home page stays fast and current.

GetMarketingTilesAsync and GetAlertsAsync both call ApiRequestAsync with a cache name and the named argument cacheDuration: 30, passing forceRefresh through. The base service's ApiRequestAsync now works with cacheMinutes (it computes the expiration as DateTime.UtcNow.AddMinutes(cacheMinutes)). Other services are moving to cacheMinutes as well, drop explicit cachePayload: null, and rename cachePayload to cacheKeyId. Named arguments that no longer match would probably break the build, so these two calls have to move as well.

The fix is just to rename the argument and keep the value at 30 minutes. I'm not reordering to positional arguments, because named arguments make the unit clear. Neither call passes a key id, so nothing else changes here. A test should pin down that tiles and alerts cache for 30 minutes under the keys "MarketingTiles" and "AppAlerts", and that forceRefresh still skips the cached value.